Several duplicate flows have no working end-to-end coverage, and may not work fully. Fighting an elite pass should run to its settlement screen, pay its silver and use up one of the day's elite attempts. A sweep should show the pass's surprise goods once its reward screen closes. The activity duplicates, reached from the chapter screen's second top button, should list their remaining daily attempts. The money tree should be fought and pay silver by the harm done. The wave activity should settle with its experience and silver. With no attempts left, the money tree should not open and the player should get a notice instead. Each flow needs a test that pins what the player sees and what the role saves.

The test class already covers an elite case and a sweep case: an elite with no attempts left is refused before the line-up, and a sweep's cooldown is cleared for gold before the next sweep. Neither follows a fight to its end. The elite path past the line-up is untested. So is whatever the sweep hands out after its reward screen, and so is the activity list that the chapter screen opens. I'm adding tests for these, and they drive the real UI through GameSession. Driving the UI proves the client and server agree on the flow, which poking server state alone can't do.

For the elite, I set the level to 15, open the chapter and click the first TopButton(Clone). Then I pick 88000 in the elite list, confirm the line-up shows 60001 in BtnLocation2, and start the fight from BottomBtnCenter. Settlement can take a while, so I allow up to 120 seconds for BtnOK. The test then checks that LabelGold reads 3000, that eliteTimes is 2 and that silver is 35000. That fits a starting silver of probably 32000, and the money tree test's 32300 after a 300 payout agrees with it.

The sweep test needs one more step, so I rename it to say that the surprise is shown. After the existing cooldown asserts, I close HRSceneContinuousCombatReward with BtnSpriteBlack. HRSceneNormalDuplicateTreasures should then appear listing 铜宝箱 x1, and prop 21001 should stand at 3. After BtnCenter, that panel must be gone. If no check pins the ordering, the surprise could pop up over the rewards or never appear, and no test would notice.

The activities get a small helper, OpenActivities, with a default level of 25. It opens the chapter, clicks TopButton(Clone)[1] and waits for item 89000. The money tree row should read "今日剩余次数：2  摇钱次数：0" and 89001 should read "今日剩余次数：2". The tree page shows LabelAdditionalGoldNum 200 on its 5000 entry. After the fight, HRSceneCombatSettlementResult should show Label1 2500 and Label2 300. The 2500 is the harm on a tree of 2500 blood, and the 300 is 2500 divided by 10 plus the 50 that comes with harm 1000. Silver goes to 32300. Pressing BtnOK must bring the list back showing 1 attempt left. That last check catches a count that is paid out correctly but never saved.

The wave activity at level 30 on 89001 should reach the ordinary settlement. There LabelExp and LabelGold both read 3000, silver becomes 35000 and activityTimes records 1 for 89001. This test pins that the waves carry through to one settlement, not that a single wave ends the fight.

The edge case is a money tree with no attempts left. I set activityTimes to 0 for 89000 before logging in, click the row and expect no Tree panel. The UI dump should hold a notice that mentions 摇钱树. The test name also covers missing goods, but the test only sets up zero attempts. The server-side pieces these tests lean on still need a look: elite settlement rewards, the sweep's second goods as a surprise, activity times per pass and the tree's payout by harm. Other test files are changing too, so the shared helpers Role, OpenChapter, Settlement, Elites and Elite are worth checking for any change in behaviour.